The pop-up code, and similar spots elsewhere such as the camera setup, reach through properties that just return the same object again before calling methods on it. This makes the code noisier and suggests a type difference that isn't there. It should read directly, with no change in behaviour.

In PopUpManager, every show and hide path (the general pop-up display, KillPopUp, OKPressed and displayApplicationQuitPopup) calls popUpCanvas.gameObject.SetActive. SetActive exists only on GameObject, and the simplified call compiles only if popUpCanvas is itself a GameObject. So popUpCanvas is probably declared as one, and the .gameObject hop just returns the same object. I'll check the field declaration to confirm. If it turns out to be a Component, the direct call would not compile and the declaration would need to change too. Calling SetActive on it directly does exactly the same thing and reads more honestly.

The same pattern appears in RTCCamera, where target is already a Transform but the code goes through target.transform before SetParent. I'll drop that redundant hop too. I'm choosing to remove the hops rather than cache extra references, because there is nothing to cache. These are identity lookups. No behaviour changes. A quick check should confirm that the pop-up still appears and hides on OK, on kill and on the quit prompt, and that the camera target still parents under the tank.